When a discovered match is replaced with a line break on a page, the line feed lands in the wrong place. The break is positioned as if a word index were a line index, so it appears at an unrelated line. Also, when a word is split in the middle, its letters are not handed over correctly: the trailing letters never move to the new second word and stay on the first one. Line feeds should go at the matched line, and each half of a split word should keep only its own letters.

In the newline replacement path, every branch (entire intersection, front, back, middle split) calls InsertLineFeed with current.WordIndexOnPage or WordIndexOnPage + 1. From its use, InsertLineFeed's position argument is probably a line position, not a word index, so passing the word index puts the break somewhere unrelated once a page has more than one word per line. The fix is to pass current.LineIndex, keeping the + 1 in the back and middle cases so the feed still follows the current line. I still need to confirm InsertLineFeed's signature and that LineIndex is kept current as tokens shift.

In SplitWord the guard is inverted: it fires only when the text is longer than the letter list, which is exactly when there are no extra letters to move. When the first word truly has surplus letters, nothing happens, so the letters beyond the first word's text length stay on the first word. Flipping the comparison to Letters.Count > Text.Length makes the branch run in the right case. Instead of appending to second_word.Letters, I assign the skipped tail as a new list, so the second word holds only the tail rather than that tail added to whatever it may have had. Then I remove that range from the first word so letters are not duplicated across both words.

Tests should cover a page where word and line indices differ, checking the feed's position for a front, back, entire, and middle match. For a split, assert the first word's letter count equals its text length and the second word holds exactly the remaining letters, in order.